The enemy spawn/move/fire/die test has two problems. It lists Dragonus as an enemy that fires nothing, so its flame weapon is never checked. It also assumes every shot moves and disappears before the test starts damaging the enemy. A shot that lasts until its owner goes away can never meet that condition. Separately, the clip helper reads lengths and event times with the machine's culture, so on a locale that writes decimals with a comma the clips get wrong timings. The test should cover Dragonus's flame and should give the same result on any locale.

The test `EnemySpawnsMovesFiresAndDies` runs the first loop for up to 1200 frames. It stops early only when the enemies have moved and, for kinds with a shot type, the watched shots have both moved and died. It then asserts `shots.Moved && shots.Died` against `shot != null`. Only after that does it apply damage until the enemy reaches its destroyed state. Dragonus is listed with a null shot, so its weapon is never exercised. I want to list it with `DragonusFlameWeapon`.

The ordering is what blocks this. A flame weapon probably stays alive as long as the dragon does, so "died" may never happen while the enemy lives. If I only flip the inline data, the first loop runs all 1200 frames and the assertion fails. I could special-case Dragonus, but that splits one uniform test into per-kind rules. Instead I will split the expectation in two. The first phase only waits for the enemy and its shots to move. Death of the shots is then tracked through the damage phase by calling `shots.Look()` every frame. After the enemy is destroyed, a short tail of up to 300 frames lets a lingering shot expire. The final assertion checks both that the enemy is destroyed and, when a shot type is given, that shots have died. This still holds the other kinds to the same standard. Their shots may well die during the first phase anyway, and the watch keeps that state.

Edge cases follow from this. When `shot` is null, the tail loop must not run, and the "died" part of the assertion must be vacuous. The loop needs a `shot != null` guard and the assertion a `shot == null ||` guard. The destroyed check moves into the combined assertion, so a failure there no longer says which half failed. I accept that for a single clear condition. The kill count assertion of 1 stays as it is.

The clip helper parses `name[:length][>event[@time]]` specs with plain `float.Parse`. That uses the current culture, so "0.25" can misread or throw where the decimal separator is a comma. I will route both the length and the event time through a small invariant-culture parse, so clip timings do not depend on the machine.

What has to hold elsewhere is outside this file. The stage scene needs the Dragonus weapon prefabs, the way the heli prefabs are being added. The AIDirector needs to be ticked by the game director, and the animated-sprite pause flag needs resetting between tests, or the flame may never appear. The test should pin down that every listed enemy moves, fires a moving shot of the expected type, dies under damage, and leaves no live shots within the grace window. Exactly one kill should be counted.